When a timer's completion or tick callback starts a new timer, the timer manager's update loop breaks for that frame, and other running timers stop advancing or the iteration throws. Callbacks should be free to start or stop timers without disturbing other timers that frame.

TimerManager.Update enumerates timers.Where(t => t != null && t.Running) lazily and calls t.Update inside the loop. A timer's Update fires TickTimeEvent and CompleteEvent. If a handler starts a new Timer, that timer probably registers itself in the same timers collection while it is being enumerated. That invalidates the enumerator, so the remaining timers are skipped or an exception escapes. I plan to materialise the filtered set with ToList() before looping. Timers added during the frame then wait until the next frame, and one that a callback stops still gets its update this frame. I think that is acceptable and simpler than deferring adds and removes through a queue.

The test reuses the existing three-count timer scenario. I add a completion handler that starts a fresh Timer(100), and a second timer named other that starts alongside the first. After the same frames, other.CurrentCount should be 3, which shows that its updates kept going through the frame where the callback registered a timer. The existing tick and completion assertions stay the same.